The print history view formats a stored order's JSON for display. When the stored content is null, or is text that does not parse as a `KitchenViewOrder`, the formatter throws and the view breaks. Such entries should still display, showing their content as-is.

The method builds a Newtonsoft `JsonSerializer` with indented formatting. It wraps `json` in a `StringReader` and a `JsonTextReader` and deserializes a `KitchenViewOrder`. If the entity is non-null, it writes it back out through a `StringWriter`. A null `json` makes the `StringReader` constructor throw. Malformed or non-JSON content makes `Deserialize` throw a `JsonException` (probably a reader or serialization exception). Nothing catches either, so one bad history record kills the formatting.

I'll return early when `json` is null. I'll also wrap only the `Deserialize` call in a try/catch for `JsonException` that returns the original string unchanged. Catching that type keeps unrelated failures visible instead of hiding them behind a broad catch-all. The existing null-entity path is left as it is.

Tests should pin down four cases:
- null input returns null;
- garbage text comes back unchanged;
- valid order JSON still comes out indented;
- literal "null" JSON takes the `entity == null` path and does not throw.